Generated quotation documents and PDFs always land in a folder fixed on the C: drive, whatever the configured report location is. On machines without a writable C:\AlvoTor, or when reports are meant to live elsewhere, output fails or scatters. The AlvoTor output folder should sit under the application's configured report path, as the temporary files already do, so every output screen writes to one predictable place.

In this file, four separate output routines each build the folder for generated files from the literal "C:\\\\AlvoTor". Because the string is not verbatim, it is really C:\\AlvoTor, and this only works because Windows tolerates the doubled separator. Other output screens use the same root in slightly different spellings: a verbatim @"C:\\AlvoTor" in one, @"C:\AlvoTor" in the spec generator. Meanwhile the temp .ps files already go under GlobalClass.reportPath + "Temp\". So the output root ignores configuration, and it can't be redirected in tests.

I'll set the root in each place to GlobalClass.reportPath + "AlvoTor". I'm not introducing a new helper, to keep each edit small and match how the Temp path is already written. This assumes reportPath ends with a backslash. The test setup sets it to the base directory plus "bin\", so that holds there, but the production value still needs a check. The concatenations after path probably still add their own separators, and those need a look too. The other output forms change in the same way. A test should open the outputs form with reportPath pointed at a test directory, generate a document, and assert the file appears under reportPath\AlvoTor rather than on C:.